The grid-alignment helper on Tracker is spelled AlignToGird, and the misspelling shows up at every place in the tracker code that snaps a coordinate, an offset or a distance. That makes the code harder to search and read, because anyone looking for "grid" misses all of these calls. The helper should have its correct spelling, and every caller across the trackers should use that spelling. Behaviour must not change. The helper currently returns its argument unchanged, and every move, resize, hit test and arc-direction check should keep working exactly as it does now.

Tracker.AlignToGird is a static helper that takes an int and returns it untouched, so every grid alignment in the trackers is currently an identity step. It is called from many places. In this file the drop logic aligns the mouse point before centring the dropped rectangle on it, and it aligns the points used to offset each merged graph. Move aligns ptCurrent before calling base.Move, and MoveSize aligns the size before passing it to each graph's MoveSize. Other tracker files call it when building moved rectangles for each Focus case, in the min_space proximity checks, in the hit tests with the "> 2" thresholds, and when choosing arc direction from the left and right midpoints.

Nothing is functionally broken. The problem is only the misspelled name, which hides these calls from anyone searching for "grid". I'm renaming the method to AlignToGrid and updating every call site in the same change. I considered keeping AlignToGird as an obsolete forwarder so that outside callers keep compiling. I'm not doing that because it would leave the wrong spelling in the codebase. The method probably lives inside this tool's own tracker classes, but I still need to check the rest of the solution for other callers before I drop the old name outright.

The edits are purely mechanical, and I need to keep every argument, cast, Math.Abs wrapper and comparison exactly as it is. Some call sites look inconsistent. In one proximity check, Math.Abs sits outside AlignToGrid for X but inside it for Y, and that check returns true when either axis is within min_space. I'm leaving those forms alone, since changing them belongs in a separate change with its own reasoning. The helper's body stays "return x", and the doc comment describing it as an identity step stays accurate. I'll also grep for any string or reflection use of the old name, though I probably won't find one.

The compiler is the main check here. The build must succeed with no remaining references to AlignToGird. A small test should confirm that AlignToGrid returns its input for zero, positive and negative values. It should also confirm that a drag or resize through the multi-graph tracker moves each graph by the same offset as before, since alignment is still an identity step.